When a music track finishes, the game picks the next one, but the choice never takes into account which track was actually playing. The same song can come back straight away, or the rotation stays stuck around one track. The next track should follow from the one that just played.

At startup, when music is chosen at random, the code picks an index into musicClips and passes that clip to StartMusic. It never records the index in currentTrackIndex. Later, in the block that restarts music when the audio source has gone silent and musicOff is false, it calls PickNextAudioTrack(currentTrackIndex) and plays the result. It doesn't store that result either. So currentTrackIndex stays at whatever it held before, probably its default or a value set in the other startup branch, which I still need to check. Every "next" track is therefore computed from a stale index.

The fix is to write the chosen index into currentTrackIndex in both places before using it. That way the initial random pick and each restart keep the field in step with the clip actually playing. I'm keeping PickNextAudioTrack as it is. What it does with the index it gets needs a look, but feeding it the real current index is the missing piece. A test should start with a random pick, let the clip end, and check that the next clip comes from PickNextAudioTrack applied to the index that was playing. It should also check that several restarts in a row advance the index rather than returning the same result each time.